IPv6 URLs are parsed wrongly. An unbracketed address such as "fe80::1:2" loses its last group, and a bracketed address with a port such as "rcpp://[fe80::1]:1757" never gets its port read. Both the full IPv6 host and its port must survive parsing.

When the host is IPv6, the parser stores `host` in `m_ipAddressV6`. `host` is probably the domain cut at `portPos`, the last colon. For IPv6 that colon is part of the address, not a port separator, so "fe80::1:2" comes out as "fe80::1". Storing the whole `domain` keeps every group. Separately, the port block only runs when `m_ipVersion != IPVersionEn.IPv6`, so a bracketed address with a port has its port ignored. I don't want to drop the IPv6 exclusion entirely, because an unbracketed last group would then be read as a port. So I also allow the bracketed case: `domain` starts with '[' and the character just before `portPos` is ']'. That is the unambiguous form.

The `portPos > 0` check comes before `domain[portPos - 1]`, which keeps that index in range. `domain[0]` assumes a non-empty domain, so I still need to check that an empty domain cannot reach this point. I also need to confirm that the bracketed path stores the host without ":1757". The existing rules still apply: a trailing colon is ignored, and values over 65535 throw and are caught. Tests should pin down Host "[fe80::1]" with Port 1757, and Host "[fe80::1:2]" for the bare form.